Work lines added on the JobSheet skin come out with only the booking's customer and vehicle refs, name, registration and date. Their customer and vehicle IDs stay unset. The work-to-do dialog looks up the customer and vehicle by those IDs, so it cannot find them for these lines. New job-sheet lines should carry the booking's customer ID and vehicle ID as well, so the dialog can locate both.

Today JobSheetViewModel.GetCollection goes over the lines whose ID is below 1. It fills each one with CustomerRef and VehicleRef from the appointment, plus the customer name built from first name and surname, the reg number and the date. It never sets CustomerID or VehicleID, so those keep their default values. The booking only holds refs, so I need to look up the matching CustomerDetail and VehicleDetail through DatabaseFactory by ref, once before the loop, and copy their IDs onto each new line. If no record matches, I set the ID to 0 and do not throw. A booking with a ref that was never stored should still produce lines. Lines already saved (ID of 1 or more) stay as they are, as before.

The test should go through the skin's real view model. It stores a fresh customer and vehicle with unique refs, builds the sheet from an appointment carrying those refs, and adds one line. It then checks that GetCollection gives that line both stored IDs, and that those IDs are positive. Without that last check, an unset 0 could match a 0 by chance.